The player hand-history popup does not build. Its partial class pieces each declare the same constructor and XAML compilation attribute, and the nested action list asks for a row template that does not exist. The popup should compile and show each stage's actions correctly.

PlayerHandHistory is split across several partial files. This one carries [XamlCompilation] and a parameterless constructor that only calls InitializeComponent, and the other pieces carry the attribute and a parameterless constructor as well. C# rejects duplicate constructors with one signature, and the repeated attribute probably fails as well. I am dropping both from this file and from the sibling pieces so the class is declared once. I still need to confirm which file keeps the single constructor. The removed version in a sibling set HasKeyboardOffset, CloseWhenBackgroundIsClicked, the background colour and the scale animation, so I have to check those settings are not lost.

LoadHandHistoryTemplate gives actionsView a DataTemplate built from LoadHandActionTemplate, which probably no longer exists. The row builder in the sibling file is CreatePlayerActionRow. It returns a View, which fits the DataTemplate factory, so I point the template at it. I don't add a wrapper, because that would copy the same layout twice. A test should open the popup, bind a hand whose GHH holds several actions, and check that each action renders as one row in the single-column repeater.